Several service classes look up node modificators by raw header bytes such as 0x06, 0x09 and 3. They also look up gateway settings by bare UIDs like 0x0A72 and 0x0A92, and some names no longer say what they do. The same magic numbers repeat across files, so the code is hard to read and easy to get wrong. I want the lookups written with named meanings and the misleading names corrected, with no change in behaviour.

GetDefaultValue finds the default value by matching a modificator header of 0x06. GetElementType matches header 0x09 to decide whether an element is a string, which it is when the first value byte is 0x4. The GetRegister helpers in the other services match header 3. In every case FirstOrDefault returns a default NodeModificator when nothing matches, because it is a struct, and the code then tests Value for null. The comment says "appear to be a value type", but it is a struct, so I can state that plainly. The header numbers carry no meaning at the point of use, so I am replacing them with casts from a ModificatorHeader enum: DefaualtValue for 0x06, Display for 0x09 and InitData for 3. The gateway UIDs become named constants too. I am keeping the misspelled DefaualtValue because the member name is what code has to call, and renaming it is a separate job. I cast with (byte) instead of changing the type of Header, so the comparison stays byte-for-byte the same.

Inside GetElementType, deviceType becomes valueType, since the argument is a ValueTypes, and flagParameter becomes displayModificator. The null and first-byte checks stay as they are. The enum values must match the old literals exactly, and I still need to check that. A test should pin down that a node with a 0x09 modificator whose first byte is 4 maps to ElementType.String. It should also check that a node with no 0x06 modificator gives a null default, and that GetRegister returns 0 when header 3 is absent.